The highlight filter stores its lightness-to-colour lookup table in a field named `_c`. Anyone reading `filterRGB` or the constructor has to check the doc comment to learn what the table holds. The HSL-to-RGB conversion also ends with a stray doubled semicolon. I'd like this cleaned up so the class reads clearly and matches the naming tidy-up being done across the theme code. Filter behaviour and output must stay exactly the same.

The constructor fills a 256-entry int array. For each i it sets lightness to i/255, keeps the filter colour's hue and saturation, converts to RGB, and packs the result as red<<16 | green<<8 | blue. `filterRGB` then converts each incoming pixel to HSL, scales its lightness by 255, and returns the original alpha bits ORed with the table entry at that index. Everything works. The only problem is that `_c` says nothing about its contents. I'll rename it to `_rgbByLightness`, which states both the key and the value, and rewrap the doc comment to use that name. This fits the other renames going on in the theme code, such as the mask filter's descriptive threshold constants and dropping the needless `this` alias in the skin border. I also want to remove the extra semicolon after the `RGBColor` return in `ConvertHSLtoRGB`. It is an empty statement, harmless but noisy.

I'm choosing a rename over reworking the table, for example computing colours per pixel. A rename keeps the precomputed lookup and exactly the same indexing. The field is private to this class, so the rename only touches the constructor, `filterRGB`, and the comment. I should still search the project for any other reference to `_c` on this type before renaming. No behaviour changes. A quick regression check would pass a few ARGB values through `filterRGB` and confirm the alpha is preserved and the RGB output is unchanged from before.